The test helper that waits for the next modal dialog returns whatever modal form it finds first. When a test reacts to a dialog by opening a message box from inside it, the wrong form gets handled. The helper should reach only the dialog that opened after it was armed.

Today OnNextDialog starts a Timer that ticks every 50 ms. On each tick it walks Application.OpenForms and passes the first form that is both Modal and Visible to the handler. That breaks with nested dialogs. In the add-driver test, the handler for the add dialog arms a second OnNextDialog before clicking OK, so it can catch the "Missing Values" message box. The add dialog is still modal and visible, so the second timer can fire on it again rather than on the message box. First-match order on OpenForms is also the wrong rule for "next", because the newest form comes last.

My fix is to snapshot the open forms when the helper is armed. On each tick it picks the last form that is modal, visible and not in that snapshot, then stops the timer and calls the handler. Keying on "new since arming" is sturdier than hoping the iteration order goes my way. One case to keep in mind: a dialog that was already open before arming is never matched, and that is what I want. A test should cover a nested dialog and check that the outer handler still sees its own dialog while the inner one gets the message box.